The command-line test class and the dialog test class each set up the same working day in their own constructors. Each one builds a fresh database, inserts the category 設計 with ID 1 and sets the date to 2026/12/13. Each also keeps its own private helper that looks up a task by number. Because the two copies are separate, they can drift apart, and any new test class would have to copy them a third time. The setup and the task lookup should live in one shared place, and every test should keep passing exactly as it does now.

The CommandTests constructor does three things. It calls TestDb.Fresh(), it inserts the category row (1, '設計', -16711936, 0) into TBL_CATEGORY in user.db through TestDb.Run, and it sends "date 20261213" through its own D wrapper, which calls TestDb.Dispatch. The class also has a private static task(int sortId) that returns TaskDataAccessor.getObject.getTask(sortId). DialogTests has the same constructor and the same task helper, character for character. The only real difference between the two classes is their D wrappers: the dialog one also passes Action<Form> steps along. Every assertion about stored state in both classes goes through task(n).

The problem is duplication, not a bug. Both fixtures depend on the same category ID 1 and the same date. Tests such as the add test check that CategID is 1 and that the category is 設計. The delay test expects "12/16" from a delay of 3, which only works if the day starts on 12/13. If someone changes this setup in one class and not the other, the two suites would quietly test different starting states. TestDb already owns the helpers both classes share (Fresh, Run, Dispatch, Input, Click, Console), so it is the natural home for the setup and the lookup.

I plan to add two internal static methods to TestDb. FreshDay will call Fresh, insert the category and call Dispatch("date 20261213"), with a short doc comment that states the category and the date. Task(int) will wrap the accessor call and return null when no task has that number. Both constructors then shrink to a single FreshDay() call, the private task helpers go away, and every call site changes to TestDb.Task(n). For that to compile, TestDb needs using directives for com.rennebex.kybernetes.data.accessor and com.rennebex.kybernetes.data.DAO. The test classes may no longer need those imports themselves, but I'll leave them, since seed() or other code in those files probably still uses them.

One alternative is a shared base class whose constructor does the setup and which holds a protected task helper. I'd rather not go that way. The two D wrappers have different signatures, xUnit already builds a new instance for each test so a constructor call is enough, and static helpers on TestDb match how everything else here is written. Another option is an xUnit fixture class, but that would share state across tests, and this setup has to be fresh for every test because each one mutates the database.

FreshDay has to do exactly what the old constructors did, in the same order. Fresh must run first because it resets the working directory and loads the schema. The category insert must come before the date command, and the date has to be set through Dispatch as a real command, as before, so that any side effects of the date command still happen. Task must return null for a missing number, because several tests rely on that: they assert Null for task 10 after chnum, for task 30 after a batch stops partway, and for task 40 after a repeat of 0.

No new tests are needed. The existing CommandTests and DialogTests suites are the check: if every assertion still passes unchanged, from the 設計/ID 1 checks to the 12/15 and 12/16 delay results, then FreshDay reproduces the old setup and Task behaves like the old helper, including returning null.